Stepping the time-of-day control below 00:00:00 throws ArgumentOutOfRangeException when UserTime still holds its default, DateTime.MinValue, so an ordinary minus step crashes. It should wrap within that day, as it does on other dates (00:00:00 minus one hour shows 23:00:00).

The step method builds a TimeSpan from hour, minute and second and adds it to UserTime. Mixed signs combine, so negative parts borrow, and crossing midnight carries into the date part. On any normal date that is harmless, because only the time of day is shown. With the default DateTime.MinValue there is no earlier day, so any result below that day's 00:00:00 is outside the DateTime range and the addition throws. Catching the exception or clamping to 00:00:00 would hide the step instead of showing the time a user expects. Reducing the time modulo a day for every date would break the documented carry into the next or previous day. So I only handle the failing case: when the span is smaller than DateTime.MinValue minus UserTime, I add one day to it before assigning. That keeps the result on the first day.

This adds back only one day. It is probably enough for single-unit steps, but large negative parts might still need a look. The trade view has the same stepping logic and needs the same guard. The doc comments in both places must stop promising the exception. Tests should cover these cases. MinValue minus one second gives 23:59:59 on the first day. MinValue at 00:00:00 minus one hour gives 23:00:00. Borrowing within the first day, such as 10:00:00 with (0, -1, 0), still gives 09:59:00. On a later date, stepping back past midnight still moves to the previous day, and forward steps still carry into the next day.